In the web store team manager's common reward handling, the array read from the "AGP" entry has a name that doesn't say what it holds. Its first element is added to the player's gold and its second to emblems, and both are passed on to the reward display. The array should be named for that content so anyone touching reward handling can read the code without tracing how it is used.

ProcessCommonRewardPacket reads three int arrays from the packet dictionary: "AGP", "AIT" and "AOT". The item arrays already have descriptive names (itemprizes, onetimeitemprizes). The "AGP" array is called daprizes, which tells nothing. Its use makes the meaning plain: index 0 is added to savedata.m_Gold, index 1 to savedata.m_Emblem, and the same two values go to CGNCharUI.ShowReward as its first two arguments. I'm renaming it goldemblem to match that layout.

This is a local variable rename only. The packet key, the casts and the arithmetic all stay as they are, so behaviour can't change. That rules out alternatives like splitting it into two separate gold and emblem locals, which would add lines without making anything clearer. All four references inside the method have to be updated. The variable is local, so nothing outside this method can reference it.

The same kind of naming cleanup is happening in other places, such as the packet handlers in the base team manager. This change is just one piece of that. A test only needs to confirm the method still compiles and that a reward packet still credits gold and emblems as before.